Exporting a capture to CSV needs to be reliable when the file is cut off partway through its final sample, as happens after a crash or an interrupted copy. The export must finish rather than hang, and write rows only for the complete samples, so users get usable output from damaged files.

The existing tests only export intact captures. I still need to check how `WriteCSVFile` behaves when the requested range, here 0 to `capturedCount` with a step of 10, runs past the data actually on disk. My guess is that a read loop expecting a full sample could spin or block on a partial one. I'll build the damaged input from the existing `captureFile` by dropping its last 3 bytes into a temp `.pt5`. That leaves exactly one sample incomplete without a new fixture. I'll open it through the same `Open` helper the other tests use.

The test has to pin down two things. First, the export ends: I'll run it in `Task.Run` and assert that `Wait(20000)` returns true, so a hang fails the test instead of stalling the suite. Second, the row count: with `capturedCount - 1` whole samples and a step of 10, I expect `(capturedCount - 1 + 9) / 10` data rows, which is the line count minus one for the header. Both tests close `setting.dataFile` at the end so the temp files are released.